When the Event Server export plug-in and the export service run in one process, as PluginHost runs them, every job the plug-in sends is resent about every 30 seconds, even though the service has accepted it. The service's "New Job received" answer seems to be handled before the plug-in has recorded the job as sent, so the plug-in never treats the job as delivered. Jobs must be tracked as delivered once the service answers, however fast the answer comes. Otherwise the service gets duplicate jobs and the status history fills with resends.

The background plug-in keeps its view of outstanding jobs in a private jobStatusDictionary keyed by job id. Sending a job posts it through EnvironmentManager and records it as Sent. A status answer from the service moves the entry on, and an overdue check resends jobs still at Sent. That last step is where the 30-second resend comes from. In separate processes the answer always comes back well after the plug-in has written Sent. In one process the service receives the job while the post is still in progress and answers at once. The answer then reaches the plug-in and marks the job Delivered. After that the send path writes Sent over it, and the job looks unanswered forever.

The root cause is probably that posting a message delivers it to subscribers synchronously, on the poster's own stack. So a reply can be handled before the code that posted the original has finished. I could reorder the plug-in so it records Sent before posting. That fixes one path, but any other handler that reacts to its own post's consequences stays fragile. I would rather make posted messages arrive after the post returns, in the order they were posted. That matches how they behave across processes, so the in-process case stops being special. This still needs a look at the messaging layer and its other callers, which are in other files.

That shift changes assumptions elsewhere. Tests that post a message and then check a handler's effect straight away will now race. The shared StatusMessage test should wait on an event until the status arrives, relying on the job being delivered before its status. The overdue-jobs test should subscribe to ExportJobStatusReceived after the plug-in does. A status seen there has then already been handled by the plug-in, and so has everything posted before it. After CheckForOverdueJobsInternal, posting one more marker status and waiting for it shows that the check's own posts have landed. The ordering guarantee carries weight here and has to hold, including when the posting thread differs.

For the integration test in this file I want the real path end to end. It builds an ExportManagerDefinition and inits the background plug-in. It creates a profile "Gate watch" through the overview control bound to the running test server. Then it triggers the single action definition against that profile's FQID. Waiting up to 30000 ms for a "New Job received" answer for that profile is enough. My listener subscribes after the plug-in, so seeing the answer means the plug-in has handled it. Then, through reflection on jobStatusDictionary, the entry for that job id must be Delivered.

Clean-up matters because StatusMessage.Instance(false) is shared across tests. The handler must be removed and background.Close() called in a finally block, so later tests do not see stray subscribers or timers. The UI controls are reached by name (_TxtName, _CmbServer, _BtnSave), so renaming them would break this test.